Macros misbehave in two ways. When a step is added to a macro that already has a footer, the existing entries get shuffled the wrong way: they overwrite each other instead of making room, and their modes are not moved along with them. Separately, when steps are started together with SAME, each one advances the macro as it finishes, so the macro skips ahead or runs twice. A SAME group should advance the macro once, when the last of its steps ends.

When a step is added and a footer exists, the loop copies tranId[i] into tranId[i-1] from the end down to the footer. That shifts entries toward the front and overwrites the slot before each one. It also moves only tranId, so nextmode falls out of step with its transition. On top of that, end is taken after footCnt has already been incremented, so the new step lands one slot past the footer's old position. I will copy slot i-1 into slot i instead, moving nextmode along with tranId, so the footer and everything after it shift one slot back. I will set end to the footer's old slot before the increment and store the incremented footCnt back into macro_param, so the next insertion goes after this one.

For SAME, runMacro looks only at the nextmode of execCnt and starts the following steps. It probably runs once for every transition that ends, so each member of a group moves the macro on. Counting the group's members would mean extra state. A simpler fix is an early return from runMacro while getTransitionExec reports any of the macro's tranIds as still running. I still need to check that unused slots report as not running. A test should build the sample macro (X, NEXT Y, then the pair Z plus scale, then LOOP) and confirm that after the loop, X runs again on its own while Y's value stays put.